Account names shown across the application (a posting's "posted to" text, reservation tag names, point-of-sale reservation lists, transaction "allocated to" fields, conference summaries and note descriptions) are still looked up through the older account class. Every part of the code that needs an account's name or record should resolve it through one account access path, so names are consistent wherever they appear and the older class can eventually be retired. The displayed text must not change: the same account ID should produce the same name, trimmed where it is trimmed today.

In this file, account names are resolved in several places with `await SdlAccount.GetName(...)`. In the posting-display branches, when `item.AccountID > 0` the result goes into `item.PostedToStr`. In the reservation tag-building code, `tag.Name` is set to the trimmed result for the agent account, for `otherAccountID`, for an account ID already on the tag when `tag.AccountID > 0`, and for account IDs read from SQL columns 7, 8 and 9. Straight after the tag assignments for the agent account, `otherAccountID` and columns 7, 8 and 9, the code calls `GetResUnProcessedProducts` with the same account and contact IDs. Only the source of the name needs to change. The conditions, the trimming and the product loading all stay as they are.

The need is consolidation. Account lookups should come from `GarletorAccount`, not `SdlAccount`. One option is to leave the call sites alone and turn `SdlAccount.GetName` into a forwarder. That keeps two entry points alive, though, and hides which class really owns account access. So I am switching every caller to `GarletorAccount` directly. The call shape stays the same: an awaited `GetName(accountID)` returning a string.

Some details need checking. Every `tag.Name` assignment calls `.Trim()` on the awaited result. If `GarletorAccount.GetName` can return null for an unknown ID where `SdlAccount.GetName` returned an empty string, those lines would start throwing. I need to confirm the null and empty-string behaviour matches. The same applies to the POS controller, which trims `res.Name` on a separate line. One call site elsewhere uses the three-argument overload `GetName(id, null, null)` with `.Result`, so `GarletorAccount` must expose the same overloads. It also has to work when called synchronously as well as awaited. Some call sites also use `Load(accountID)`, which is expected to keep returning `SdlAccountModel`, so its return type has to match.

The rest of the project has to move too. That covers the point-of-sale reservation controller, the transaction display-info builders, the conference summary in `TorteBex.Conference`, the note-description builder, the reallocate-to-debtor path that uses the fully qualified `BelraBex.SdlAccount`, and the currency lookup that calls `SdlAccount.Load`. Afterwards, a search for remaining `SdlAccount.` references outside the class itself should come up empty. That tells me whether `SdlAccount` can be retired or still has other uses.

Tests should pin down three things. First, for a known account ID, `PostedToStr` and `tag.Name` come out the same as before, including trimming of padded names. Second, when `AccountID` is zero or negative no account lookup happens and the existing contact or guest fallbacks still apply. Third, an unknown or missing account ID does not cause a null-reference failure at the `.Trim()` calls. A test on the reservation tag path should also confirm that the account ID passed to `GetResUnProcessedProducts` is unchanged.